Two sppllevel test paths never verify the objects the command creates. One of them even runs "splevel" instead of "sppllevel", and its notification names the wrong command too. Both paths should run sppllevel and then check the created objects against expectations, so that regressions are actually caught.

In the first path, the code builds `cmd` ending in " OPT=". It then shows a notification and calls `McContext.TestExecuteCommand("splevel", cmd)`. That is the wrong command name. Nothing checks the result afterwards, so the row is counted only through `testCheck` or a thrown exception. The second path calls `tools.ExecuteCommand("sppllevel", "", script)` and also stops there. I'll switch the first path's notification and command to "sppllevel". Then, in each path, I'll call `testSet.handleCheckFull` right after the command, passing `t` and `ids`. The ids are gathered before the command runs, so they act as a snapshot. That makes `handleCheckFull` look only at objects this command created, which is the comparison I want.

I'm placing the check inside each branch, not in shared code after the try. That way it runs only when the command actually executed, and exceptions still go through the existing catch. A test should confirm that a wrong or missing object now fails the row in both paths.